When the main evaluation window opens for a patient, the patient's first-admission date is never picked up from the admission record, so anything that relies on it sees it empty. The patient evaluation form and the pneumonia, sepsis and internal-bleeding checklists are built when the window loads, before the patient is known, and they never learn which patient they belong to. Each form should show and save data for the patient who was opened.

Right now the patient query joins it and ich on chart and admission date and selects ch_saup, it_chart, it_ibymd, ch_startymd, ch_yuhyung, the decrypted jumin, it_suname, it_bscode and it_enctype. It does not select it_fymd, so the patient object gets Yuhyung, Ibymd, Startymd, Suname and Jumin but its Fibymd is never set from it_fymd. I add it_fymd to the select list and set .Fibymd from that row value, trimmed and with the same & "" guard the other fields use. That way a null comes back as an empty string and not an error.

The second gap is in the method that selects the tab and calls UserControlAdd("") and then DataLoad. The comment I'm adding says the patient evaluation form and the three checklist controls are made at Load, before the patient is known, and get reused. They keep whatever key they had, which is probably empty. I could rebuild them here, but reusing them and just handing them ADKey right before DataLoad is cheaper and keeps their wiring. The evaluation form goes through 환자평가표ADKeySet, and the three checklists have their ADKey set directly. The order matters, because the key has to be in place before DataLoad runs. A test should open a patient, repeat or compare a history record, and check that the right values load on both the evaluation tab and the pneumonia tab.